A comment above the SQL that creates the general payslip notes table ends with "(ruling 2)". That refers to something a reader of the code cannot find or follow. Remove the reference so the comment explains the table on its own terms.

In UtilVencimentosNew, the constant CriaTabelaObsGerais holds SQL that creates dbo.VencimentosObsGerais when OBJECT_ID reports it missing. The table has Ano, Mes and an NVARCHAR(MAX) Observacoes column. The comment above it says why the table exists: no existing record holds the month's general payslip notes, so a table named after them lives in the payroll database and is created on demand. It then adds "(ruling 2)". That numbered reference points outside the source to some decision list that a later maintainer probably cannot look up, so it adds noise rather than meaning.

I'm only trimming that parenthetical. The explanation before it already covers the why. The SQL text and the constant's name stay exactly as they are, so behaviour doesn't change and nothing needs testing. I should still search the project for other "ruling N" comments and handle them the same way if I find any.